Uploading a template accepts a name typed into the save dialog without checking it. A name such as "../N_ESC" should not be saved at all, neither as typed nor quietly trimmed to "N_ESC" in the repository. Instead the upload should fail with "Save operation failed". Separately, the Casual User Page pattern should no longer be offered. The shipped configuration should contain only the Simple Page pattern, with no support-package gating, and PT_CASUAL_USER should stop counting as a legal pattern name. The tests should cover both behaviours.

Today UploadTemplate returns False with "Save operation cancelled/aborted" when the open dialog is cancelled. It also returns False with "Connection to BW failed " when there is no connection. Nothing stops a typed name that carries path segments. The existing test covers only cancel and no-connection, and it uses a plain Connect(), so any file an upload writes would land in the shared repository. I want a third case: a typed "../N_ESC" fails cleanly with "Save operation failed" and leaves nothing behind.

The check belongs in the upload path, before anything is written. It should reject the name, not sanitize it. Stripping the "../" and saving as N_ESC would look helpful, but it would silently store something the user did not ask for. So the test asserts that N_ESC.xml does not exist in the repository. For that assertion to mean anything, the test needs its own repository. It should switch to ConnectToCopy() and register the directory in mTempFiles so it gets cleaned up. AnswerOpen with iTyped:=True probably simulates typing into the dialog rather than picking an entry, which is the path that matters. The ordering has to stay cancel, then illegal name, then Connect(Nothing), so the final connection check still runs.

Dropping the casual-user pattern touches several tests. IsLegalPatternTMPLName should no longer be asserted true for PT_CASUAL_USER. The init test used to toggle the connection to show the PT_CASUAL_USER layout node appearing and disappearing by support package. It loses that part and keeps only the check that Init falls back to the shipped DialogConfigNewFile location. I still need to look at the shipped configuration and at whatever code in Init did the gating, so that neither keeps the node or a dead branch.

The new-template dialog tests also shift. With only "Simple Page" left under Patterns, the checked node index drops from 1 to 0, and the expected pattern list becomes just "Simple Page". The favourites registry and generated-XML assertions for PT_SIMPLE_PAGE should still hold unchanged.